Several names in the game's timer and collision code mislead anyone reading it. The timer loop counter is misspelled as ms_secong. The collision result flag is called TheFlag and says nothing about what it tracks. The EventGame timer constructor takes parameters named m_x, s_y and ms_width, which read like coordinates rather than minutes, seconds and a fraction. The form's CMathBtn field is called label, though it drives the race and is not a label. Rename these so each name matches its meaning. Behaviour must stay exactly the same.

Today the timer loop in CMathBtn counts ms_secong from 1 while it is below 100, stepping by 2. Each step checks flagTheTimer, raises a Timer EventGame with m_second, s_second and the counter, then sleeps 2 ms. I'm correcting the spelling to ms_second in the declaration, the condition, the increment and the event argument. The overlap check builds the four corners of the first square and sets TheFlag when any corner lies within the second square, edges included. I'm renaming that flag to overlap. All four assignments and the final if that stops the clock have to change with it. I'm keeping the repetitive corner tests as they are, because folding them into one expression would mix a logic edit into a pure rename.

Other files change to match. In EventGame's timer constructor the parameters become minute, second and fraction, which matches its own summary comment. The stored val1, val2 and val3 stay as they are, since the handlers probably read those. In Form1 the CMathBtn field label becomes race at its declaration, construction, event subscription and both start calls. Nothing else in Form1 should refer to it, but I'll search the project to confirm. Nothing observable changes, so no new test is needed. A clean build, plus a quick run showing the clock ticking and stopping when the squares touch, confirms it.